After a navigation mode is picked, the map follows the GPS and the reopened shortcut menu opens on a different sub-mode, the map types. Its tooltip and Enter still act on the previously marked item. The marked item should be the sub-mode the menu actually opens on, so the tooltip names it and Enter acts on it.

Today `markedKey` and `markedValue` change only in the click path. When a tab icon in `tabs` is picked, that path calls `selectTab(iconName)`, then sets `markedKey = iconName` and `markedValue = -1`. Any other route into `selectTab` changes `selectedTab` and resets `listPageStart` but leaves the mark behind. One such route is probably the menu reopening on its first sub-mode after a navigation mode has been chosen. The mark is what the tooltip shows and what Enter acts on, so both point at a stale item while the open tab is different.

I'll move the two mark assignments into `selectTab` itself, so every tab selection also moves the mark. The click path keeps calling `selectTab`, so it behaves as before. I'll also note this in the method's summary. A test should tap through to a navigation mode, reopen the menu, and check that the selected top bar image is the map types. It should then check that pressing Enter keeps it there.